The debug "Search Version" and "Bixby Parameters" popups give the popup code only a type, a title and one OK button. They leave out the content and second-button fields that other popups supply. They should pass a complete set of fields so the popups build and show reliably.

In both cases of this switch, a JsonData is built with msgType, msgTitle and msgBtn1 and handed to PopupManager.Instance.CreatePopup. msgContent and msgBtn2 are never set. PopupManager or the popup view probably reads those keys unconditionally. With LitJson-style JsonData, reading a missing key can throw or hand back null, so these two debug popups may fail to open or may render badly. I'd rather not make the popup side tolerate missing keys, because other callers may depend on its current behaviour. The narrower fix is to have these callers always send the full key set, using empty strings for content and for the unused second button.

This assumes the popup code treats an empty msgBtn2 as "no second button" and an empty msgContent as blank body text. I need to check that in the popup handling, which may need a small adjustment. A test should open both popups and confirm there is no exception, only one OK button, and an empty body.